Checking whether the current user may write secret data on an activity fails with a null reference error when the activity has no production attached. Such activities should simply be treated as not writable for secret data, so callers get a clean false instead of an exception.

The method ends by returning whether any of the user's groups matches the activity's production owner group, covers the Productions permission area, has write rights, and carries the WriteSecret option flag. The lambda reads activity.Production.OwnerGroup for every group, so when an activity exists without a Production, the first evaluation throws. An earlier branch already returns false in some case, but evidently it does not cover a missing production.

Without a production there is no owner group to match, so false is the honest answer. I will put an activity.Production != null check in front of the Any call, and the short-circuit means the lambda never runs. The other option is to rewrite the lambda with null-conditional access, but a guard is clearer and skips scanning the user's groups at all. I should probably look at sibling permission checks in this service for the same pattern. A test should confirm that an activity with a null Production returns false, and that a user holding a matching WriteSecret group still gets true when the production is set.